The routines that reverse and post care-item charges for an inpatient stay, and the loop that refreshes each stay's insured total, are hard to follow. Their locals have placeholder names that say nothing about what they hold: temp tables, a loop row called "a", a result called "iR", a controller called "note". One table even has a name that suggests patient data when it actually holds care items. I want every local to say what it holds, so that reviewers can trace the billing flow, while posting, reversal and totals behave exactly as they do now.

The reversal routine loads two tables for a visit and account. GetCencelSumCareItemd returns per-code, per-day sums, and GetCencelCareItemd returns the individual care items. Both land in dtTemp_Sum and dtTemp, and the stay row from acc.GetPtinp lands in dtTemp2. The loop over the sums uses a row named "a". The result of GetIsRollBackAcntseq is held in "iR", and the DrgEncodeController is called "note". The posting routine repeats this pattern. There is a second sum lookup, dtTemp_SumA, and a second care-item lookup, dtTemp2A, made after the earlier entries for the day are re-inserted. At the end a loop over GetNewInPatient results uses dtPat and dtPat3.

None of these names describe their contents, and dtTemp2A is actively misleading. It reads like a sibling of dtTemp2, the stay row, but it holds care items from GetNewCareItemd. It is then passed alongside dtTemp2 into GetDprice and GetOldMedItemd, so a reader can easily think both arguments come from the same place. That confusion is the real cost, because these calls decide what gets billed.

I'll rename by role and keep it consistent across both routines. The per-day sums become dtDaySum, with row variable drDay. The care items become dtCareItem, and the stay row becomes dtPtinp. The second lookups become dtDaySumAgain and dtCareItemAgain, so the pairing with their first versions is obvious. iR becomes iIsRollBack, and note becomes drgController. In the totals loop, dtPat becomes dtInPatient and dtPat3 becomes dtStayPtinp, which separates the list of patients from each stay's own row. These are all locals, so the names can match between the two methods without any clash. I'll leave the inner loop variables drItem and dr alone. dr is already meaningful as the built account row, and in the totals loop it is the patient row.

I'm deliberately not renaming the methods themselves, such as GetCencelSumCareItemd, even though the spelling is odd. They may have callers elsewhere that I'd need to check first, and that belongs in a separate change. I'm also not restructuring the duplicated price-code logic or the bulk-code checks. Mixing a behaviour change into a rename would make the review much harder to trust.

A few places need care. The posting routine has a trailing comment that quotes the GetPriceUseTqty condition with dtTemp2 in it. That comment must follow the rename, or it will point at a name that no longer exists. In the reversal loop, dtTemp2 is reassigned after each posting attempt, and that reassignment must be renamed too, so later iterations keep reading the refreshed stay row. The explanatory comments about sequence counters, rounding half to even, and negative stamps stay as they are. They describe behaviour, not names. I also need to be sure the new names don't shadow anything. dtDaySum is declared inside the outer loop in the posting routine but at method level in the reversal routine, and each is used only in its own method.

Since this is purely a rename, the check is that the code still compiles and that behaviour is identical. A regression test should reverse an account with several code/day groups and confirm the same negative entries and item stamps as before. It should also post a day that already has billed entries, which exercises the re-insert path that uses the second lookups. Finally, it should confirm that the NHI amount and the DRG pay point for the stay come out unchanged.